Two things are broken after the first-time tutorial. Players who finish it never see the notifications hint, so they are never asked to register for push. Separately, after selling, the rate-the-game prompt sometimes fails to appear or gets closed along with the sell dialog. Both prompts should reliably reach the player.

In the per-frame update, the game checks whether the fairie games are active, and nothing offers the notifications tutorial. I want to show it once the FTE has been seen and no other tutorial is current. TutorialManager.ShowTutorial with the Notifications type probably avoids showing it twice, but I still need to check how its second argument and the seen-state interact. Otherwise calling it every frame could pop it repeatedly. Closing that tutorial is what registers for push, so no separate registration call belongs here.

In the sell path, RateGamePopup.ShowRateGame runs inside the callback, and the sell dialog hides itself right after that callback returns, which probably takes the rating popup down with it. I could reorder the dialog code, but putting the call in a coroutine that waits one frame is local and less fragile. SaveData still runs immediately. A test should pin down that the rating popup is visible after a sell completes, and that the notifications hint appears only after the FTE.